When a user resizes a result-grid column or changes whether it is shown, the column change goes straight to the owner's own grid-setting methods. The other column and result call sites are moving to a shared update path, and these two handlers should move with them. The change must still reach exactly one owner, in the same order of precedence: parent page, then series config, then criteria.

Today the width handler calls SetResultGridWidth on ParentPresentation if it is set. Otherwise it calls it on mUIResultConfigSeries, where the width is in millimetres, and failing that on _Criteria. _Criteria gets no sender argument. The show/hide handler follows the same chain with SetResultGridIsShow and iIsShow. Nearby code is being moved onto common helpers: ParseDBReturn replaces several differently named result checks, and OnUIResultBinded replaces OnQueryCompleted. These two handlers still call each owner directly. I will route each branch through a matching update helper that takes the owner as its first argument: EditUpdateColWidth/EditUpdateColShowSeq, SeriesUpdateColWidth/SeriesUpdateColShowSeq, and CriteriaUpdateColWidth/CriteriaUpdateColShowSeq. I still need to confirm that these helpers exist in the base class with matching signatures.

I am keeping the if/else-if chain unchanged. Only the first non-null owner is notified, and when all three are null nothing happens. I only swap the call inside each branch, and the criteria helpers keep taking no sender. A test should set each owner alone, and then combinations of them, and check that only the highest-priority one gets the width or show value. It should also check that the series owner receives the millimetre width unchanged.